The saved spec file for a slide/card writes text-back-alpha using the current culture, so machines with a comma decimal separator produce values that don't read back correctly. It also writes text-fore-color without a leading "#". Saved specs should be culture-independent and carry properly prefixed color values.

When the model saves its spec to SpecPath, it builds options for title, body, can-edit, text-back-alpha and text-fore-color. TextBackAlpha is written with a bare ToString(), which follows the thread's current culture. If it is a fractional type, a German or French locale writes something like "0,5", and a reader using invariant parsing will either fail or get the wrong value. TextForeColor.ToHex() probably returns the hex digits without a leading "#", so the saved value doesn't look like a normal color string and may not be recognised by whatever reads it back. That still needs checking against the loader.

I'll pass CultureInfo.InvariantCulture to the alpha's ToString and prepend "#" to the hex output. I'm keeping ToHex unchanged because other callers may rely on its current form. The loading side needs a look: it should parse alpha with the invariant culture and accept the "#" prefix. Ideally it should also keep reading older files that lack the prefix. A test should save under a comma-decimal culture and then check two things: the written alpha uses a dot, and the color value starts with "#". It should also confirm that both values come back the same when loaded.